The first parameter of BuildTLDField is called `type`, yet it holds the four-byte tag that starts a TLD field. The name misleads readers about what the caller passes. Rename it so the signature says plainly that it is the tag, with no change in behaviour.

BuildTLDField takes `type`, `data` and an out `tldField`. It builds a field only when `type.Length` equals TLD_FIELD_MIN_LENGTH - 6, which is four bytes; any other length leaves `tldField` null. The output is the tag bytes, a US separator, four zero-padded length digits, another US, then the data and a closing RS. The first argument is the tag in "tag, length, data", so `type` is the wrong word. It may also suggest a data type or be confused with the C# `Type` concept. This is one of several small renames across the project, such as `num` to `portNum` and `tmp` to `received`, that give locals and parameters names that say what they hold.

I rename the parameter to `tag` in the signature, the length check and the Array.Copy call. Nothing else changes. The offsets, the length formatting and the null result for a wrong-length tag all stay as they are. Callers pass the argument by position, so they probably need no edit, but any named-argument use of `type:` would break and should be searched for. A test should check that a four-byte tag still gives the same bytes as before and that a tag of any other length still gives null.